The settings dialog reads details from named settings, such as a profile cloned from the device's own settings under a device name. For a native NanoTrak settings block it should report the block as the default profile. It should also keep an edit count that can be read and set, the way the Piezo and StrainGauge settings blocks now do.

Today the NanoTrak native settings class only overrides IsCustomSettings and IsUploadedSettings, both returning false. It says nothing about being the default, and it keeps no InternalVersion of its own. So a caller such as the settings collection view model, which reads IsDefaultSettings and InternalVersion off whatever settings object it gets, sees the base behaviour. That is probably wrong for a native block that has no stored details. The Piezo and StrainGauge native blocks already keep an _internalVersion field, and they are gaining an IsDefaultSettings override that returns true. I'm following that pattern rather than inventing a separate scheme.

I add a private _internalVersion field with an InternalVersion get/set override. I add IsDefaultSettings returning true, and I update the doc comment to match. The count starts at 0, so a test on a freshly read native block should pin IsDefaultSettings as true and InternalVersion as 0, mirroring the piezo clone-and-read test.